The channel panel misreads the device status after the client's enums were brought in line with the device protocol. Channel B decides whether to show its antenna switch by looking for an "assigned" antenna-switch value, but the device reports the model instead. The band-source label keys on names that no longer exist. Only the two-radio antenna-switch model should give channel B an antenna switch. RF-sense and Flex sources should be labelled correctly again.

The update logic takes the per-channel fields from the status. For channel A it sets isAg whenever status.AG is nonzero. For channel B it requires status.AG to equal AgType.Assigned, and it uses a utility namespace for that enum. Then it switches on bndSource. BandSource.Disabled shows "RF SENSE", BandSource.Flex shows the flex name, and everything else falls to the default. The client's enums probably now mirror the protocol values. AG describes which antenna-switch model is attached, and band source has AUTO and FLEX. So the old names no longer describe what the device sends.

Channel B only has an antenna switch on the two-radio model, so I compare against AgType.AG_8x2. Testing for nonzero, as channel A does, would wrongly show a switch for single-radio models on B. I keep A's nonzero test and rewrite the comment to explain why the two channels differ. AUTO maps to the "RF SENSE" label and FLEX to the flex name. The default branch stays for every other source. I drop the Utility using because AgType now comes from the Client namespace. A test should pin down that channel B shows an antenna switch only for AG_8x2, and that AUTO and FLEX each choose the right label.